The generated writer in the AlvoTra type model throws an InvalidCastException when a message's repeated fields (skills, missions, potions, myshop, mypets, purchasedShop_TimeInfo) hold any collection other than a concrete List of the element type. Callers who fill these properties with an array or another collection cannot serialize the message at all. The writer should accept whatever collection the property holds and produce exactly the same bytes as it does for a List today. While at it, the redundant object and interface casts in the other writers should be tidied away without changing their output.

Right now each repeated-field loop in this writer reads the property into a local, skips it when null, and then iterates over it after a hard cast to List<SkillInfo>, List<MissionInfo>, List<PotionInfo>, List<MyShopInfo>, List<PetInfo> or List<ShopPurchasedInfo>. The existing comment says it plainly: the cast assumes a List, and any other collection type throws InvalidCastException. The loop body only needs to enumerate the elements, writing one length-delimited header per element (0x32 for field 6, 0x3A for 7, 0x42 for 8, 0x4A for 9, 0x52 for 10, and field 15 for purchase times) and wrapping each in StartSubItem/EndSubItem. Nothing depends on List-specific members, so the cast buys nothing and only narrows what is accepted.

I'll drop the casts and let foreach work on the property's declared type directly. I'd rather not add a type check that copies into a List or takes a slower path, because enumeration is all that's needed. The null check stays, so a null collection and an empty one both still produce no bytes for that field. Element order follows the collection's own enumeration order, which for a List is unchanged. A null element still reaches StartSubItem with nothing to write; I won't touch that here, but the comment should keep warning about it.

The other writers have the same cruft: (object) casts around GetType, StartSubItem arguments, ThrowEnumException values and null checks, plus explicit IExtensible casts for AppendExtensionData. Removing them should not change output, though for the wallet and pvpinfo null checks I still need to confirm that those types don't overload ==. A test should serialize messages whose repeated fields are arrays or other non-List collections and assert the bytes match the List version. It should also check that null and empty collections both emit nothing.